The reversal strategy, like the other built-in option strategy templates, still uses the old strategy model: StrategyStructure, the OptionSymbolType leg and rule values, and a CreateInstance factory. The strategy base class and its models now live in the additional-screens strategies model namespace under new names. Until the reversal template follows them it no longer fits the base class it overrides. It should keep describing the same legs and the same shared at-the-money rule.

Today the reversal template overrides Structure as a StrategyStructure. Its rule allows Call and Put and sets UseSameATMPrice to true. It builds three legs, each with quantity 1: a sold underlying, a bought call and a sold put, with no ATMPriceOffset on any leg. It exposes CreateInstance, which returns a new ReversalStrategy. All of this comes from the Strategies.Common namespace. The base class now expects an OptionStrategyStructure whose rules and legs use OptionStrategyRuleLegType, and a Clone override in place of CreateInstance. So this file has to move to the new model, the same way the protective call, short collar, short call, long strangle and protective put templates are moving.

I am keeping the change mechanical. I swap the using for the new models namespace and add the extra using the sibling files carry, a namespace named 쓠 whose meaning is unclear to me. I retype Structure, map each Call, Put and Underlying value one-to-one, and rename CreateInstance to Clone, which still returns a fresh ReversalStrategy. The leg order, sides, quantities, UseSameATMPrice and the missing offsets all stay as they are, so the strategy's shape does not change. Callers of CreateInstance elsewhere probably need updating, and I still need to check them. A test should confirm that Clone returns a distinct ReversalStrategy, and that Structure still yields three legs in the order underlying, call, put with the same sides and quantities, the Call/Put rule and UseSameATMPrice set to true.